The panel event handlers compare the incoming panel ID against bare numbers such as 1122, and the variable names are vague. It is hard to tell which panel a check targets or to find every use of an ID. The checks should read by panel name.

In GeneralShopPanel, both OnLoadUIComplete and OnUpdateUI read the first event parameter into a local named paramValue. OnLoadUIComplete returns early unless it equals 1122, and OnUpdateUI acts only when it does. Nothing in the code says that 1122 is this shop panel's own ID. Other panels have the same problem with 1607, 6120, 6204 and more, under local names like eType, nType and nSceneID. I'll replace the literal with the named ID CUIIDDefine.UI_GENERAL_SHOP_PANEL_ID and rename the local to nPanelID, as in the sibling panels.

The constant must equal 1122 exactly, or the shop silently stops refreshing. I'll check that before anything else. The nested IsUIPanelVisiableByID(0x44b) check still uses a raw hex number. I'll leave it alone for now, since I haven't confirmed which panel it is. This is a pure rename, so behaviour shouldn't change. A test should fire the load and update events with the shop ID and with some other ID, and confirm the panel reacts only to its own.